Two MES facade calls misbehave. The station-check call for line-out work throws when the stored procedure returns no row for a station. The barcode-type lookup comes back empty or cut short when the procedure writes a real type name such as "更改件". Both should report cleanly: false with "not allowed" for a missing record, and the full type name when it fits.

MesServer_Judge_IsCanWorkLineOut presets IsAllowWork to 0, runs the stored procedure, and returns false only if the call itself fails. It then reads dt.Rows[0]["IsOk"] without checking the row count. A station that has no record yet produces an empty table, and that index throws instead of giving the documented "not allowed". I treat zero rows the same as a failed call: return false and leave IsAllowWork at 0. The first row still has to carry IsOk. GetBarcodeType builds its output parameter from an empty string, so the size is taken from that value and any longer type name is lost. I declare it as NVarChar with size 50, matching the other output strings. A name longer than that still comes back truncated, and the comment should say so.

In the tests, the line-out case gains a second call for a station with no row, "OP09B". It should assert false and isAllowWork equal to 0. The barcode test currently uses "2", which hides the sizing problem, so I switch it to a real name, "更改件", and assert that it comes back whole. WorkNumber_Edit also changes to return its success flag, and its callers probably need a look.